The console flash tool's entry code has some redundant noise. The version banner calls ToString on a value that is already a string. The error handler does the same with the exception message. The two failure checks after the external commands build a temporary exception variable only to throw it on the next line. I'd like this tidied so the code reads plainly. Output, exit codes and error handling must stay exactly as they are now.

Right now the usage banner appends FileVersionInfo.FileVersion followed by ToString, but FileVersion is already a string, so that call does nothing. It also carries a quiet risk: if FileVersion were ever null, the ToString call would throw, whereas plain concatenation just yields an empty string. The catch block at the end prints e.Message.ToString() before returning 2, and Message is already a string too. After cmd1 and cmd2, when ExitCode is non-zero, the code creates a local named exception from the output line read from standard output and then throws it. Throwing the new Exception directly is identical in behavior and removes two pointless locals that share the same name in sibling blocks.

These are purely mechanical simplifications. I am leaving the surrounding logic alone: the version parsing comment, the argument checks with IsSafeArgument, and the exit code 2 path all stay as they are. The messages thrown still come from AR_Controller and Current_Nvm_Version_Str, and they still reach the same catch and Console.WriteLine. Nothing else depends on the removed locals. A test would only need to confirm two things: the usage text still prints the version, and a failing helper command still makes the tool print its output line and exit with code 2.